Version metadata is written and read in the current culture's number format. A file saved on a machine that uses a comma decimal separator can fail to read, or read as the wrong version, on a machine using a dot, and the reverse. Version text should be written the same way on every machine and read correctly anywhere. Files already saved in a local format should keep loading.

Right now `addVersionMetadata` formats the double with `version.ToString(formatString)`, so under a culture like de-DE, 2.007 is stored as "2,007". The reader passes the stored text to `Convert.ToDouble`, which also uses the current culture, and any exception becomes NaN, the same result as a missing label. So a file is only read correctly under a culture with the same decimal separator as the one that wrote it. The fix is to write with `CultureInfo.InvariantCulture` so new files always contain "2.007". On read, I try the invariant culture first and fall back to the current culture, so files written earlier in a local format still load on the same kind of machine.

I use `NumberStyles.Float` rather than the looser defaults, because it does not allow group separators. With those allowed, the invariant parse would read a legacy "2,007" as 2007 and return that number. With `Float` the invariant attempt fails and the current-culture fallback handles it. If the fallback also fails, `double.Parse` throws, and the existing catch still returns NaN. A legacy comma-decimal value read under a dot-decimal culture still gives NaN, which I accept. Tests should pin down three things: a write-then-read round trip under de-DE, reading legacy "2,007" under de-DE as 2.007, and never reading it as 2007.